The modal window helpers use single-letter or meaningless method names such as E, B, A, h, d and b. Callers elsewhere in the app therefore read like puzzles, and the doc comment on the window delegate points at "B". These helpers need descriptive names so that summary window code, error reporting and tests say what they do. Behaviour must stay exactly as it is.

Today ContentController exposes its window through E(). ModalWindowDelegate collects close callbacks through B(). DocumentWindowController offers d() for the window, h() for the content controller and A() for registering a close action. ErrorReporter has b() for the shared instance and A() to report an exception, and that method only writes it to Console.Error. None of these names says anything. I want GetWindow, AddCloseAction, GetContentController, Instance and Report. The doc comment should mention AddCloseAction instead of B. The controller-level AddCloseAction still wraps the callback so it receives the controller and hands it to the delegate's AddCloseAction.

I am also dropping d() instead of renaming it. It only returned the Window property, which is already public, so callers can use controller.Window directly and there is one less way to do the same thing. This is a pure rename and nothing should change at runtime. The real work is updating every caller. These include the AppDelegate summary-window code that chains GetContentController().GetWindow() and registers close actions, the PNG export and the tests that used d(). Any remaining uses of ErrorReporter.b() or A() probably need the same update. A test that compiles against the new names and checks that a close action runs on WillClose is enough to pin down the change.